The game cannot be finished properly. Hard CVs have six lines with blanks, but a section is only checked once exactly five are filled, so Hard sections are never marked. The end-of-game message is also tied to the wrong CV: the "completed all of the levels" line depends on the eighth CV, not the last of the nine. I want all nine CVs playable to completion, with the final message shown only after the ninth. The game should also build without the GamerServices reference.

The section check in the fill-in screen runs only when lineCount == 5. The comment next to it says sections are expected to have five lines with blanks. That holds for Easy and Intermediate, but Hard has six, so lineCount passes 5 and the check never fires. Adding a second constant for Hard would work, but the paragraph already knows its own size. Comparing against paragraph.linesArray.Length keeps the check correct for any difficulty. It depends on linesArray holding exactly the lines that carry blanks, which I probably need to confirm in the Paragraph loading code.

The completion screen sets cvsCompleted[cvCounter] and uses cvsCompleted[7] to choose between "You have unlocked the next level." and the congratulations line. With nine CV lists the last index is 8. Finishing the eighth CV therefore shows the congratulations too early, and after the ninth cvsCompleted[8] is never set. Switching to index 8 fixes this. If the array is sized differently, that needs a look.

I am also dropping the unused GamerServices using. I reset Cursor.Current to the default at the start of each update so the pointer does not stay in another state, which probably needs the right Forms reference available. Tests should run the real game and drive it with clicks. They should check that all nine CV lists load, that a six-line Hard section is checked once all six blanks are filled, and that only completing the ninth CV shows the congratulations line.